Pressing the bomb button while a shot is still flying destroys that ball in mid-air, so it never lands. When the shot does settle, a new ball can also be loaded over the waiting rocket. The flying ball should land normally, and the rocket should stay at the launcher until it is fired.

Today the bomb path in Spawner always calls Destroy(loaded) before Load(rocket). Once a ball is released, `loaded` still points at it, so the rocket press kills the shot in flight. Separately, Update loads a random ball whenever spawnNext is true and the game is neither over nor won. When the flying ball settles and spawnNext is raised, a ball gets loaded on top of the rocket. I want to keep loaded pointing at the flying ball rather than clearing it at release, since other code probably relies on it.

So I am making two narrow guards. First, the bomb path destroys loaded only if it is non-null and still parented to the spawner's transform, which is how I tell that it sits at the launcher. Second, Update clears spawnNext while isBomb is set. That way the next ball comes only after the rocket goes off, and I still need to check that isBomb resets when it does. A test should fire a shot, press the bomb mid-flight, and wait. It should then assert three things: the ball landed in the grid, the loaded item is the rocket, and the spawner holds exactly one child.